The stamina timer code reads the player's stamina from a bare magic number, 55001, in two places. The exchange logic elsewhere uses the same key. I want every place that reads or writes stamina to refer to one shared named inventory ID so they cannot drift apart.

Today StaminaUpdate has a method that reads the stamina count from PlayerPrefs under the literal 55001. It does this through a throwaway local key. Update repeats the same literal. The exchange callback in CtrUILogic also writes stamina under 55001 and passes that key in the DiamondChange event. If the constant differs between these sites, stamina bought in the exchange would not show up in the refill timer. The project already has an InventoryID enum with IID_CostItem_Crystal, which I'll use as the single source for this key. I'm not adding a private constant in this class, because that would still leave the other sites duplicating it.

Before I switch, I need to check that IID_CostItem_Crystal really casts to 55001. Otherwise existing saved stamina would be lost. The 55000 bonus key and the "StaminaTime" string stay as they are. In Update I keep the local key variable, since later code probably writes back through it. A test should check that stamina added via the exchange is what StaminaUpdate reads and caps against MaxCount.